The top bar throws a not-implemented error as soon as any screen asks it to show a club, so it cannot be displayed at all. When the player views their own club, the bar should show that club's name, logo, cash balance and the player's credits. When viewing another club, it should show that club's name and logo and the credits, but hide the cash, since another club's money is not the player's to see.

Today both ShowManagedClub and ShowUnmanagedClub just throw NotImplementedException, so any screen that sets up the top bar fails. The two cases share most of their work: both set the "TeamName" text from Club.GetName, load the club's logo into the "ClubLogo" image, and write Game.instance.SMCredits into "Credits/Text". So I'll put that into one private helper that takes a club ID. ShowManagedClub then passes Game.GetCurrentUserClubID(), reads the ManagedClub entry for g_currUser, turns the "Cash" object on, and formats its Balance with Helpers.GetValueText. ShowUnmanagedClub just turns "Cash" off.

The logo loads asynchronously. I'll start Game.instance.LoadImage as a coroutine on Game.instance, not on the bar, so the load goes on even if the bar is inactive. It uses the club-image cache, keyed by the LogoFilename in g_ClubData. The cash must be set active again each time the managed view runs. Otherwise, after viewing another club, it stays hidden. A test should check that this toggle goes both ways. It should also check the name and credits texts, and that the cash text matches the formatted balance.